Two places in MercalliMediaServiceComponent each write the same undo wrapper around a change of the Mercalli unit's settings: setting the camera intrinsics and setting a single unit value. The wrapper opens a section, adds its text lines, records the settings memento, commits, and discards and logs on failure. Maintainers want this undo behaviour kept in one place, so the two paths cannot drift apart and later setting changes can reuse it.

Today SetCurrentCameraIntrinsic returns early when neither source nor target is set. Without an UndoService it calls ApplyCameraIntrinsic directly. Otherwise it does the following inside a try: open a section, add undoText (with undoParamsText), add undoParamText when it is not Guid.Empty, call RecordUnitSettingsUndo, apply the change and CommitSection. The catch logs the exception and discards the section. SetUnitValue(name, value, undoText, paramText) repeats almost the same block, except it passes no params text, and its doc comment points to SetCurrentCameraIntrinsic for the failure handling.

I will lift that block into a private ChangeUnitSettings(undoText, undoParamText, undoParamsText, Action change). It runs the change directly when there is no undo service and otherwise wraps it in the section. SetCurrentCameraIntrinsic then calls it only when setSource or setTarget is set. SetUnitValue keeps its own guards: no unit, no deshaker, or a value equal to what CDeshaker_GetValue returns all lead to a plain SetUnitValue. Every other case goes through the helper with a null params text, and the UndoService null check now lives only in the helper. I use a delegate rather than a bool or enum switch, because the changes differ in shape and future callers only need to pass a lambda.

Tests should check three things for both paths: exactly one section with the right text lines, no paramText line when it is Guid.Empty, and a discarded section when the change throws. They should also confirm that without an undo service the change is still applied.